The lost-password mail links to the start page with a token for the user, but nothing can read that token back, so the link cannot actually set a new password. Opening it should let the user pick a new password, but only when the token is genuine and not expired.

The token manager so far only issues tokens. GenerateToken builds a JWT signed with the base64 Secret and carries the user id as the name claim; the test already sees this as unique_name, with an expiry of about twenty minutes. The start page needs the reverse step: given the token string, get that user id back, or get nothing when the signature or the lifetime fails. I'll add a ValidateToken beside GenerateToken. It uses the same decoded Secret as the signing key, leaves issuer and audience checks off (probably GenerateToken sets neither), and returns the ClaimTypes.Name value. It catches any exception and returns null, so callers only need one null check instead of handling the handler's different exceptions.

The link writes the token's dots as '$'. Restoring the dots is the caller's job, so the start page's ChangePswrd page method swaps them back, treats null as an invalid or expired link, and then calls ChangeUserPswrd. The test should pin three things: a token with an altered signature is refused; the real token changes the password; and afterwards the old password fails while the new one logs in.